Merging a hierarchy's child meshes recomputes the root's world-to-local matrix once per child mesh. The result is the same every time, so large hierarchies waste work. Merging should compute it once and produce exactly the same combined mesh as today.

The merge loop fills one CombineInstance per MeshFilter under tran. It places each mesh relative to tran by multiplying tran.worldToLocalMatrix with the child's localToWorldMatrix. It reads that property on every iteration. The property is an engine call that builds an inverse transform, and nothing in the loop changes tran's position, rotation or scale. The only side effect in the body is SetActive(false) on each child's GameObject, which can include tran itself if it carries a MeshFilter. Deactivating does not alter transform matrices, so reading the matrix once before the loop gives the same value for every instance.

I'll store tran.worldToLocalMatrix in a local before the loop and use it in the product. The explanatory comment moves up next to it. Nothing outside this method needs to change. A test should build a root that is rotated and non-uniformly scaled, with nested children and a MeshFilter on the root. It should then check that the merged vertex positions match the current output exactly.